On the unit-price maintenance screen, once a price has been entered and saved with F5, clicking the same price cell again does nothing: the active cell has not moved, so the price input box never opens and the user cannot enter a new price without first clicking some other cell. Clicking the current cell should open the input box just as clicking any other cell does, so a second price can be entered straight away.

Today the form opens txtTanka only from spdTnk's EnterCell handler, which calls ShowEditor, and closes it from LeaveCell via HideEditor. Both rely on the grid reporting a change of active cell. After F5 the grid is reloaded but the active row and column probably stay where they were. A click on that same cell then raises no EnterCell, so ShowEditor never runs and the box stays hidden. The current test hides this gap because Input calls ShowEditor and HideEditor directly through reflection, skipping the path a user actually takes.

My fix is a MouseUp handler on spdTnk. If the editor is closed (m_intRow < 0) and the click falls inside the rectangle that GetCellRectangle gives for sv.ActiveRowIndex and sv.ActiveColumnIndex, it calls ShowEditor for that cell. The m_intRow check means a click that EnterCell has already handled does not open the editor a second time. The rectangle check means a click on a header or on empty space opens nothing. Entry is still committed by the existing Enter handling in txtTanka's KeyDown.

The test helper has to act like a user. It should click the cell by invoking OnMouseDown and OnMouseUp on spdTnk at a point just inside the cell's rectangle, assert that txtTanka is visible, set the value, and then send Enter through OnKeyDown on txtTanka. I will extend the existing scenario: after saving 900 with F5, enter 880 in the same cell (0, 4), press F5 again, and check that Prices() reports T54M1=880/4 with T54M2 unchanged at 280/0.